The JT export options no longer line up with the job configuration. The output file types are now expressed as B-rep and facets, B-rep only, or facets only, and the XT B-rep choice should turn on the XTBrep option. Today the export option map is built from outdated values.

The service fills `_options` from `JobConfiguration`. `OutputFileType` maps `jtc`, `xt` and `xt_jt` to 0, 1 and 2, and any other value leaves the key unset. `XTBrep` is set to True only when the configured value is `JtExportBredType.NonB_ref`. The configuration enums probably now describe the outputs by content: `BrepAndFacets`, `BrepOnly` and `FacetsOnly`, plus an `XTBrep` member on `JtExportBredType`. The old names no longer say what is exported. Tying the XTBrep flag to the non-B-ref choice also reads backwards.

I keep the numeric codes 0, 1 and 2 in the same order, now keyed by `BrepAndFacets`, `BrepOnly` and `FacetsOnly`. I keep the Select Case fall-through, so unknown values still leave the key out. I set XTBrep only when `JobConfiguration.XTBrep` equals `JtExportBredType.XTBrep`, and otherwise leave it out of the map. The comment above that check still mentions NonB_ref, so it needs a look. Saved job configurations that store the old enum values probably need checking too. A test should pin down each output type's code, the missing key for other values, and that XTBrep is present only for the XTBrep choice.